The settings form has a method named after cashier notices, but that method does much more than add cashier notice options. It rearranges the whole designer layout, moves designer controls into place, creates extra controls such as the volume box, and builds tabs. Someone reading the constructor or the comments that refer to it would expect a narrow, feature-specific step and would be misled about where the form's layout comes from. The name should describe what the method actually does, and every comment that mentions it should stay accurate.

At present the constructor calls AddCashierNoticeSettings right after InitializeComponent and before BindOptions and LoadConfig. The constructor's own comment says this step rearranges the designer layout and builds the extra controls and tabs. The method's body starts by setting MinimumSize to 760 by 620 and turning off AutoScroll on the form. Its summary says it ends by moving controls into the scrolling panel, which reads each control's Bottom. So cashier notices are only one part of the work. The name probably reflects where the method started and has gone stale as the method grew.

The fix is a pure rename to BuildSettingsLayout. That name matches what the constructor comment already says the step does. I am not splitting the method into a cashier-notice part and a layout part, even though its size makes that tempting. The ordering rules in the comments are strict: designer fields must exist before they are moved, controls must be created before LoadConfig assigns their values, and the panel move must come last. Splitting the method would mean restating all of those rules and could break them. A rename changes no behaviour.

Besides the declaration and the single call in the constructor, the name appears in four doc comments. These are the note above the field-initialized controls, the constructor summary describing the step order, ApplySettingsTabOrder's note about which TabIndex values it overrides, and InitializeComponent's note about positions being overwritten later. All of these need the new name so the documentation does not point at a method that no longer exists. No other files change, but I still need to search the project for any remaining references, such as calls from other partial classes or mentions in notes, since a leftover call would stop the build.

Nothing at runtime should change, so a test should pin down that behaviour is the same. After construction, the form's MinimumSize is still 760 by 620, the volume NumericUpDown still allows 1 to 100, and LoadConfig still fills the controls as before. Beyond that, a clean build with no remaining references to the old name is the main check.